The main window code-behind has picked up clutter that makes it harder to read and review. The same service type is written out with its full namespace in some places and plainly in others. The model is cast to its interface where no cast is needed. Some local names are terse abbreviations such as `te` and `sa`. The unhandled-exception logger builds a throwaway exception object before overwriting it. I want this tidied so the code reads consistently and says what it means. Behaviour must stay exactly as it is today.

The window keeps two references to the same service. `model` is the concrete `EinsatzService`, and `mmi` is the `IEinsatzService` the rest of the window talks to. Every place that resets the local model assigns `mmi` with an explicit `(IEinsatzService)` cast: the constructor, leaving client mode, rejecting a connection, closing a file and opening one. The constructor and `SetViews` also spell the type as `Welvaza.MiroZa.Model.EinsatzService`. Other methods in the same file already write plain `new EinsatzService()`, so the namespace is already reachable here. The long form is just noise.

The cast is the part I want to think about before dropping it. An explicit cast to an interface compiles even for a class that doesn't implement it, and then fails at runtime. Assigning without a cast only compiles if `EinsatzService` really implements `IEinsatzService`. So removing the cast also turns that assumption into a compile-time check. If the build passes, the implicit conversion is exactly what the cast did before. I'll leave the `as EinsatzService` in `SetViews` as it is, apart from its namespace. That one does real work: it gives a null DataContext when `mmi` is the client proxy, as the comment there says.

The renames are local and mechanical. `sa` in the About handler becomes `about`. In `MessageStateChanged`, `te` becomes `teile`, which fits the German naming already used nearby. The comment that mentions `te[2]` has to follow the rename, or it will describe a variable that no longer exists. The parsing stays the same: it splits on ';', shows field 0, switches on field 2 for the icon and on field 1 for the priority border. A message with fewer than three fields still throws, as the comment warns. I'm only renaming here, not adding a guard.

In the default-path method, `_defaultpath = string.Empty` is written just before the branch on `reset`. The reset branch sets it to the shared default.txt. I still need to check that the other branch also assigns `_defaultpath` on every path before I delete the blanking line. If any path skips the assignment, removing it would let an older value carry over, and that would be a change in behaviour. I'll only make this change once I've confirmed every branch assigns it.

Outside this file, the application's exception handler creates `new Exception()` and then immediately overwrites it with `e.Exception`. Starting directly from `e.Exception` does the same thing and leaves no dead allocation. It then walks down to the innermost exception and logs it as before. I'll also search the rest of the project for other uses of the fully qualified type name, so the style ends up consistent across files and not just in this one.

Since nothing here should change behaviour, a test should pin down what already happens. After construction `model` is never null, even when `LoadFile` returns null, and `mmi` refers to the same object. After `SetViews` the DataContext is the local `EinsatzService`, and it becomes null when `mmi` is swapped for a non-`EinsatzService` implementation. `MessageStateChanged("Brand;1;ETB")` shows "Brand", hides the other image and picks the priority-1 border. The reset and non-reset default paths resolve to the same files as before. The exception handler logs the innermost exception of a nested chain.